The empty-field login test swaps the console out for a string writer. Afterwards it puts a fresh standard-output writer in place, and it skips even that if the test throws. Tests that check logged output need one reliable way to capture it and then restore the original writer.

Right now AnEmptyFieldSendsNothing calls Console.SetOut with its own StringWriter, runs register and login and Settle, and then sets a new StreamWriter over the standard output stream. It never restores the writer that was there before. If any step throws, the console stays redirected for the rest of the run. Other tests want to assert on log lines too, such as the logger and DontDestroy checks, so copying this pattern into each one would spread the same fault.

I'll add a protected static Logged(Action) to the shared test base. It saves Console.Out, redirects, runs the action in a try, and restores the saved writer in finally. It returns the captured text split on Environment.NewLine with empty entries dropped. This test then wraps its steps in Logged and asserts that no line contains "response". That replaces the substring check on the whole log. Newer tests can reuse the helper to assert exact line sequences or single warnings.